Winning a level does not unlock progress correctly. Replaying an already-cleared level still unlocks the next one, and clearing the newest unlocked level does not. On the final level the complete panel still offers a "next" button. Progress should advance only when the newest unlocked level is cleared, and the last level should show no next option.

LevelSelection.levelnum is a zero-based index; the test shows level 2 selected as levelnum 1, activating Manager.levels[1]. "UnlockedLevel" is a one-based count, as the comment says: UnlockedLevel 3 with level 3 cleared gives 4. The first unlock check compares levelnum == levels, which is off by one, so clearing the newest unlocked level does nothing. GameOver uses levelnum <= UnlockedLevel, so any earlier level, replayed or not, bumps the count. I will make both checks levelnum + 1 equal to the unlocked count, keeping the existing < 11 caps, so only clearing the frontier level advances progress.

With eleven levels the last index is 10, so the check levelnum >= 11 never fires and the next-level button (child 2 of completeLevelPanel) stays visible on the final level. It should be >= 10. The scene setup should probably also build eleven levels and buttons instead of twelve. A test should set UnlockedLevel to 3, win level 2, and expect 3 to remain. It should then win level 11 and confirm that child 2 is hidden.